The translator's lookup method, the one every label, title and tooltip calls to fetch its localized text, has a name that is unclear and tells a reader nothing about what it does. That makes UI code such as the date-prefix, source and thought labels hard to read, review and search. The method should be callable as Translator.GetText throughout the project, with every existing caller using that name. The arguments and the returned text must stay exactly as they are, so no label, window title or tooltip changes what it shows.

Right now the labels, prefixes and fallback names in this file come from Translator.__x__xxx_x_xxxxxx. The date-summary method uses it for the empty-dates label and for the Created, Modified and Accessed prefixes. The sources method uses it for the empty-list label and for the fallback name when source is null. The thoughts method uses it for its empty label and for the fallback name when thought is null, and it does this in two places: an if/else and a ternary. Each call passes a key from _xxxxxxxx_x_xxxx_x_x_x_, then 0 and false. The code works. The problem is that the method name says nothing, so anyone reading these methods has to look up Translator to see that the calls are just translation lookups.

I want the method to be called GetText, which is the usual name for a gettext-style lookup. The call sites stay exactly as they are apart from the name: same key expression, same 0, same false, and the same string concatenation around them. For example, the prefixes still get _xxxxxxxx_x_xxxx_x_x_x_ of their second string appended. Since only the identifier changes, what the UI shows cannot change.

The code leaves room for another approach: add GetText as a thin wrapper that forwards to the old method and migrate callers gradually. I would rather rename outright. A forwarding alias leaves two names for one operation, and the unclear one would keep turning up in new code. A straight rename is a mechanical, compile-checked change. Any caller I miss becomes a build error rather than silent drift.

That means the rename has to reach every caller in the project at once, not just this file. Other classes call it through the fully qualified _x__x__xx_______xxxxx__x.Translator, and that includes field initializers and a tooltip helper that passes a raw key instead of a decoded one. At least one caller uses a different signature, passing a string array of arguments instead of 0 and false (a window title built from brain.__xx_xx_x__xx_xx__x_x_x_). So this is probably an overload, and all overloads should move to GetText together so a caller never deals with two names depending on the argument shape. I still need to check whether anything finds the method by name through reflection or in string form, since the compiler would not catch that.

Edge cases are limited because nothing changes at runtime. Several keys are built from empty first or second arguments to the decoding helper, for example the Modified prefix and the null-source name. Those stay exactly as they are, and I will not reinterpret or "fix" them as part of a rename. The null checks on source and thought, the Count == 0 early returns, and the DateTime.MinValue test in the date method are untouched.

For verification, the main check is that the whole solution compiles with no remaining references to the old name. Beyond that, a test that calls the date, source and thought label methods on representative data should confirm that each label comes out identical to before. That covers the no-dates case, each of the three prefix kinds, a null source and a null thought. If there is an existing Translator test, it should call GetText with both the (key, 0, false) form and the string-array form.